The minimap scenario only covers the player and gates. It never checks how other marker kinds show up in the popup. A zone could hold a well, a boulder or a quest spot and we would not know whether their normal, obstacle and quest marker views appear in the right groups, in the right sort order and at the right positions. I want a `minimap markers` variant of the scenario that puts such objects in the forest scene and opens the map. Then the result can be inspected interactively: send keys, `wait`, or `dump` from standard input.

Right now `Run` always does the same thing. It calls `Setup`, prints the "before" state, opens the popup, prints the "opened" state, and then goes through the scripted gate toggle and close checks. The popup prefab's marker dictionary (`Prefabs`) is probably filled only for the categories the forest scene already uses, so normal, obstacle and quest markers never appear. The interesting cases are grouping by category and the `_markerCategorySortingOrder` list, which is set on the `MiniMapPopup` from `DefaultPopupPrefabs/MiniMapPopup`. Those only show something when several categories are present at once.

I branch on `args[0] == "markers"` right after `Setup`. That case gets its own path instead of being folded into the existing run, so the current scripted output stays as it is. The branch calls a helper that registers `NormalMarkerView`, `ObstacleMarkerView` and `QuestMarkerView` prefabs through the existing `MarkerPrefab<T>`. It sets the sort order to Obstacle, Normal, Gate, Quest, Player. It then places a Well at the origin, a Boulder at (-2, 3) and a LostCat at (7, -1), each with a marker and an 8×8 icon via the existing `Marker` and `Icon` helpers. After that it opens the popup, prints the "opened" state, and hands control to `Program.Play` so keys, `wait` and `dump` come from input. I chose this over adding more scripted steps because it is a way to look at the popup, not a fixed assertion. The existing scenario stays untouched. The header comment also needs a sentence describing the new mode.

Some things still need checking. The marker view types must exist with those names. `Rows.Set` must be able to write the private sort-order field on the prefab component. The sort order has to list every category used, including Player and Gate, so nothing falls out. The Boulder sits at a negative position and the LostCat far to the right, so a dump should show whether they are clipped to the border. A check should pin that the opened state lists the three new markers in their groups, in the sort order given, at positions matching their tiles.